The resolution dropdown matches each resolution's aspect ratio against bare float literals such as 1.3333334f and 1.7777778f. Readers can't easily tell which ratio each number means. The ratios should be readable by name, and the 4:3, 5:4, 16:10 and 16:9 labels must not change.

For each resolution, the loop computes width over height and compares it with four literals in turn: 1.3333334f, 1.25f, 1.6f and 1.7777778f. The first one within 0.03 picks the label "4:3", "5:4", "16:10" or "16:9". The numbers are correct, but only the label strings next to them say what they stand for, and they would have to be retyped exactly anywhere else that needs the same ratios. I'm replacing them with named constants on the class: RatioFloat4by3, RatioFloat5by4, RatioFloat16by10 and RatioFloat16by9. They probably belong near the class's other fields, and I need to check whether any already exist before declaring them.

Each constant must hold the same float as the literal it replaces, or the matching shifts. The 0.03 tolerance and the order of the checks stay as they are. The nearest pair, 4:3 and 5:4, sits about 0.08 apart, so the windows still don't overlap. A test should check that 1024x768, 1280x1024, 1920x1200 and 1920x1080 get the four labels as before, and that a ratio outside all four windows still gets an empty label.